The scheduled-shutdown job still sends its client notification under the old notification type name and imports namespaces that no longer hold what it needs. The notification types have moved to a shared contracts definition with clearer names. The job should build against that definition and keep telling clients that a scheduled shutdown has started.

When the device list is not empty and its first entry is not null, the job calls ClientNotificationHelper.NotifyClientAsync with MessageNotificationType.ScheduledShutdown. It passes the first device, the UPS data collection and the current configuration, then waits on the call. The notification enum now comes from the shared contracts instead of Ups.MonitoringClient.Eventing.Events, and its members are renamed, so ScheduledShutdown is probably no longer there. The member that means the same event is ScheduledShutdownTriggered, and that is the one I'll use. I'll leave the guard, the arguments and the synchronous Wait as they are.

Ups.MonitoringClient.Eventing.Events and the Common.Helpers using no longer resolve anything this job uses, so I'm dropping them rather than keeping stale references. The sibling jobs and the monitor classes get the same kind of renames, such as MasterAppOffline becoming NoHeartbeatDetectedFromMaster and OnBattery changing too. The client side probably still needs a look to confirm it handles the new member. A test should check that a non-empty device list sends ScheduledShutdownTriggered, and that an empty list or a null first entry sends nothing.